The order forms send exchange transaction codes as bare numbers: 2000 for a fresh order and 2040 for a modify. These are repeated across many screens, the buyback form among them. Each place should refer to one shared, named definition, so the meaning is clear and the value cannot drift between forms.

In the buyback path, when clsVariables.gnOfferOrderType is 4, the request is a modify. It sets InternalTransCode to -5103, ExchTcode to 2040, and carries the existing internal and exchange order numbers and the next serial number. Otherwise it is a new order: -5102, ExchTcode 2000, zero order numbers and serial 1. The same 2000/2040 pair is hardcoded in the SIP, switch, MF request and other order screens. Some of those carry comments explaining that 2000 means a fresh order and 2040 a modify, which shows the meaning lives only in comments.

I am replacing both literals with the shared clsConstantsEnums entries CONST_ORDER_INTERNAL and CONST_ORDER_MODIFY_INTERNAL. This file qualifies them through MiraVex, as one other form does with RaldeVia.MiraVex, while most forms use clsConstantsEnums unqualified. I am leaving the -5102/-5103 internal codes as literals for now to keep the scope narrow. The constants must hold exactly 2000 and 2040, so the bytes sent are unchanged. A test should check that the new and modify buyback requests still carry those values.